In the CAN editor config, the high-speed voltage range R_100V is labeled as the 10 V range. The scale ratio and scale offset text helpers also always return an empty string. Users see a wrong range label and blank scale values. Both should show the correct text.

In the RangeVHiSpeed switch, the R_100V case fetches StrTblID.Range_10V. That looks like a typo, since the case is named for 100 V, not 10 V. It should fetch StrTblID.Range_100V. I still need to check that this ID exists in the string table and has text in each language. The nearby R_1_5V case maps to Range_20V, which looks odd, but I'm not sure it is wrong, so I'll leave it alone.

GetScaleRatioStr and GetScaleOffsetStr both call target.ToString() and throw away the result, so ret stays "". Assigning the result to ret fixes both while keeping their current form. Formatting still depends on the current culture, which may or may not be intended. A test should check that R_100V gives the 100 V string and that both helpers return a non-empty value, for example for 1.5 and 0.